Several reader tests each build debit or credit partidas by hand from a natureza string, and some write rows straight into the reporting views with raw SQL. The tests should share one way of saying "debit or credit this account by this amount", so their setup stays consistent and stops duplicating the same logic.

In this test, the local partida function builds a LancamentoContabilBO.Partida inline. It sets IdContaContabil, puts the value in ValorDebito when natureza is "DEBITO" and in ValorCredito when it is "CREDITO", leaves the other side null, and sets Historico to "P". The shared Lancamentos helper already has Debito and Credito. I'm adding a Partida(idConta, natureza, valor) that picks between them, because the same choice is needed in other reader tests that are moving from raw view_razao inserts to real entries made through w.Lanca.

I'll replace the inline body here with a call to that helper and then set Historico to "P" on the result, so the entry this test builds stays as it was. One difference to watch: the inline version gave a natureza other than "DEBITO" or "CREDITO" no value on either side, while the helper treats anything that isn't "DEBITO" as a credit. This test only passes the two valid strings, so nothing changes for it. Its existing assertions should keep passing unchanged.